When a character wears a shield, the character sheet shows inflated values. The shield's Life, its attribute bonuses (Strange, Agility, Dexterity, Stamina, Critic) and any extra character value it carries are counted twice, while Block is counted once. PVP opponents wearing a shield get the same inflated values. Every worn item, shield or not, should add each of its bonuses exactly once, so the sheet and combat values match the gear. The character sheet should be checked with a worn shield that has a Block value.

In WearSlot, a non-weapon item goes through a branch that checks whether itemDatas["Type"] is "Shield". If it is, the code adds Life, Block, the five stats and the optional CharactersValue bonus. Then, outside that check, it adds Life, Armor, the five stats and CharactersValue again, and this part runs for every non-weapon item. A shield therefore gets Life, its stats and its extra value twice. Its Armor comes only from the unconditional part, and its Block only from the shield part. Helmets and other armour pass through the unconditional part once, so they come out correct.

The fix I want is a real either/or. The shield branch should be complete: it gets Armor, so it no longer relies on the shared code. The general additions move into an else branch. I could instead strip Life, the stats and the extra value out of the shield branch and keep the shared tail, leaving only Block as shield-specific. That would work too. But a symmetric if/else is easier to read and matches how the weapon path is already split off. Non-shield items keep exactly the same sums. A shield keeps its Armor and Block and loses only the double count. The shield branch already read Armor through the shared code, so parsing it there adds no new requirement on the item data.

PVPEnemyDataRequest has the same duplicated structure for opponents' gear and needs the same restructuring. Separately, GetStats in GameLogic and in PVPEnemyDatabase folds plusStats into stats, and the combat calculation then adds plusStats again. So stats should hold only the base values there. The unequip path probably mirrors these sums with subtractions, and that still needs a look so that removing a shield undoes exactly what wearing it added.

A test should put a shield with a known Block in the Offhand slot, next to another piece of gear. It should then assert that the character sheet shows Life, Armor, Block and each attribute as the base value plus each item's bonus exactly once.